Window style declarations across the controls are inconsistent. Some use WINDOW_FLAGS names, some use ad hoc Style names, and some use WindowStyles. We want every window attribute to use one vocabulary that matches the Win32 style names, so styles read the same everywhere. The brand alarm-stock settings window is one of the windows to convert.

AlarmBrandSettingWindow currently sets its style with WINDOW_FLAGS.WITH_BORDER | POPUP_WINDOW | CENTER_SCREEN. The other windows being converted use the Win32-named members on Style, such as WS_POPUPWINDOW, WS_BORDER, WS_CAPTION and WS_DLGFRAME, with ExStyle for extended bits like WS_EX_TRANSPARENT. So this window should follow the same mapping. WITH_BORDER becomes WS_BORDER, and POPUP_WINDOW becomes WS_POPUPWINDOW. CENTER_SCREEN has no Win32 style bit, so it drops from the attribute, the same way it does in GoodsBarCodeWindow. Whether the window still opens centered depends on how BaseWindow positions windows, and that needs a look. This window never had CLOSE_DESTROYS, so unlike the settings windows that gain WS_SYSMENU, it gets nothing extra.

The other windows change in the same pass, and any leftover WINDOW_FLAGS or WindowStyles usage elsewhere has to go too. A test should open this popup and check that it shows a border and is a popup window, and where it is placed.